Across the GL screens and reports, the check for a December (calendar-year) business year end is written as the bare string "12" in many places. Replace these scattered literals with one shared, named value so the meaning is clear and all the checks stay consistent.

In this file three places compare glSetup.businessYearEnd against the literal "12", two with Equals and one with ==. They sit in the year-end-close range validation, the year-end-close section that checks the end date's year against today's year, and the budget query setup that otherwise parses businessYearEnd with Int32.Parse as a closing month. The same literal recurs in several other presentation-layer files, sometimes next to comments explaining that "12" means a calendar year. That is easy to mistype and hard to search for.

I am pointing every comparison at Globals.endDateDec31 rather than rewriting the logic, for example by parsing to an int everywhere. Parsing would change how values like "012" are handled, since those now go to the fiscal branch on a raw string compare. The shared value must still equal "12" so that behaviour holds. The "0" check in one opening-balance path stays a literal. A test should confirm that "12" still takes the calendar branch and that other month values still take the parsed path.